In the client window, picking a different country leaves the province/state list unchanged, so users see provinces that don't belong to the chosen country. Changing the country should refill the province/state list with only that country's provinces or states, plus a blank choice. The property listing window has the same country and province pair and needs the same behaviour.

Today nothing in frmClientsV2 reacts to cboCountry changing. Whatever province list was loaded at startup stays in cboProvState, which can hold the wrong country's entries. I want a SelectedIndexChanged handler on cboCountry. It should only act once mblnDoneLoading is set and an item is actually selected (SelectedIndex >= 0), so the initial population during load doesn't trigger a redundant or premature reload. It looks up the country ID from mobjCountryIDs at that index.

The listing window needs exactly the same refill, so I am not duplicating the query there. I am putting it in a Friend Shared routine that takes the country ID, the combo and the ID ArrayList, and frmListing can call it. The routine builds a BusinessObject and uses InitListUI. Its query selects PROVINCE rows for the COUNTRYID, shows "abbreviation - name", orders by abbreviation, and passes True, which probably adds the leading blank item. That needs a check. The country ID is concatenated into the SQL, so I double any double-quote characters in it first. A test should switch the country after load, check that only that country's provinces appear with a blank first, and check that the ID list lines up with the items.